The X13 seasonal adjustment analysis no longer builds against the current shared libraries. Its channel lookup, its holiday download and its holiday counting all use call forms that the updated APIs no longer accept. The holiday download also ignores cancellation, so cancelling an announce still waits for every calendar to arrive. I want the analysis to compile again, to behave as it did before, and to stop the download promptly when it is cancelled.

The announce step builds `srcChannelsMeta` by looking up each list setting's `SourceChannelId` in `source.ChannelIds`. It sorts by that index and picks the matching item from `source.ListMeta.Items`. The call `source.ChannelIds.IndexOf(...)` probably no longer binds cleanly on a read-only list, either because it is missing or because it is ambiguous. I will call `ZallaRen.Common.Extensions.ReadOnlyListExtensions.IndexOf` with its full name. I prefer that to adding a using directive, because a new directive could bring other `IndexOf` extensions into scope across the file. The lookup itself does not change: a missing id still gives -1, as the comment says. The holiday counter calls `IsTrue()` as a method, but it is now a property, so that call becomes `IsTrue`. The count logic over `GetRangeOfOtherSeries` stays the same.

`DownloadHolidayRegressors` runs once per announce and is shared through the common data. It is called with no token, so a cancelled announce keeps downloading. I will pass `coordinator.CancellationToken` into it. The downloader's signature must accept the token, which still needs checking. A test should cover three things. Channel metadata must still come out in source order. Holiday counts over a range must be unchanged. A cancelled coordinator token must reach the download and end the announce.